The loop that gathers the checked columns from `wp_ckb` is hard to read. The variable is named `tmp`, and the type check `tmp is CheckBox` is redundant because `as` has already done that test. The loop should say plainly what it does, and which columns the report gets must not change.

Today each child of `wp_ckb.Children` is cast with `as CheckBox` into `tmp`. The code then tests `tmp is CheckBox` before reading `IsChecked`. After an `as` cast, the result is either a CheckBox or null, so the `is` test only ever works as a null check, just an indirect one. I'll rename the variable to `checkBox` and write the condition as `checkBox != null`. Then the guard says exactly what it protects against: children that aren't checkboxes.

The `IsChecked == true` comparison stays as it is, since the comment explains it rejects the indeterminate null state. I could use a pattern match (`child is CheckBox checkBox`), but a null check keeps the same shape as the existing cast and is the smaller edit. Behaviour is identical: non-checkbox children are still skipped, and checked boxes still add their `Content` and `Tag` strings. A null `Tag` would still throw, which this cleanup doesn't address. A test only needs to confirm that the selected titles are the same before and after.